The FK company data holder covers fiscal years, currencies, the chart of accounts, records and opening balances. It has nowhere to keep account names, the saved non-tax accounts for each fiscal year, or declaration fields such as CIT advance payments. Without these, non-tax account and declaration features cannot be served from company data. The holder should carry this data so those features have something to read.

CompanyData is a plain bag of data that the FK repositories read. Today it holds fiscal years, currencies, the current year, the posting date, chart-of-accounts numbers, account records and OpeningBalances. Nothing in it stores an account's short name, which non-tax accounts a user saved for a year, or declaration fields. I am adding a non-tax accounts repository and settings service, plus a declaration data repository, and all of them take CompanyData in their constructor. That data has to live on the shared object, not in separate stores. AccountNames is a dictionary from account number to name, presumably for filling FullName. NonTaxAccounts is keyed by the short year id, because the service looks it up with TryGetValue on yearId and treats a missing key or an empty list the same way. DeclarationFields is a flat list, and the repository filters it by DeclarationId.

Each new property starts out as an empty collection, like OpeningBalances, so callers never have to check for null. I am also widening the class summary to mention the new data. Whatever fills CompanyData probably still needs a look so these collections get loaded. Tests should cover three cases: a year with no saved non-tax accounts returns an empty list, an unknown account number has no name, and declaration fields come back only for the matching declaration id.